The command that opens the training player mixes up sessions. If a kiosk session opens with a course code and a guided session opens afterwards with no course, the player loads the earlier kiosk course instead of starting a guided session. The check that a player window is already open also seems not to recognise the existing window, so a second one can be created. Each launch should use only the course it was given, with none meaning a guided session. A launch while the player is open should not open another window.

Today `Execute` assigns `KioskCourseCode` only when `course` is non-null. A null argument therefore leaves whatever code an earlier call stored. The comment on the field states this on purpose, and so does the comment before `LoadPlayer(KioskCourseCode)`, which warns that the value may be "a code from an earlier call". That is the cause of the wrong session. `LoadPlayer` cannot tell a guided session apart from a stale kiosk one. I will assign `course?.ToString()` every time, so null really means a guided session. I considered clearing the field when the window closes. I prefer this approach because it fixes the value at the one point where it is set, and no close path can miss the reset. Both comments need rewording so they no longer describe the carry-over.

The duplicate-window check looks through `Application.Current.Windows` for `window.Title == "TrainingWindow"`. That string reads like an element name, not a caption shown to the user, so I will match on `window.Name`. I still need to confirm that the window created further down gets the name `TrainingWindow`. If it does not, the check will never match and we still get duplicates. I also need to check whether anything else in the project searches for this window by title.

While I am in these message-box calls, I will stop passing `Category.Warn` and `Priority.High` as the named arguments `type3:` and `priority_3:`. The purpose of those parameter names is unclear, and they tie every caller to them. Passing the arguments by position depends only on the order. I still need to verify that `ICustomLogger.LogMessageBox` takes the message, then the category, then the priority, so the three call sites keep the same meaning.

A test should call `Execute` with a course code, then with null, and check that `IPlayerViewModel.LoadPlayer` receives the code the first time and null the second. A second test should register an open window named `TrainingWindow` and check that no new player window or `LoadPlayer` call follows. The behaviour at the warning paths should stay as it is. Those are the facilitator-selection warning and the disconnected-base-station warning, where `windowNotExist` is set to false.